In DataStatistics, a few spots are hard to read. The IsPay check is a roundabout ternary that says "true if total spend is positive." BacthOver takes parameters named m_batchGroupID and key2, which suggest a field and a generic key rather than a group id and a wave index. Make them read plainly. Behaviour must not change.

The IsPay assignment wraps a comparison in a negated ternary that yields false when TotalCostRMB is not greater than 0f, and true otherwise. That is just the comparison itself, so I can assign CurrencyMgr.Instance.TotalCostRMB > 0f directly. The float edge cases come out the same. A value of exactly zero is not greater than zero, so it gives false either way. A NaN fails the comparison and also gives false either way. The guard that sets IsPay only while it is false stays as it is, so IsPay still latches once it becomes true.

In BacthOver, the first parameter carries an m_ prefix like a field, and the second is called key2, even though it is passed on as the wave index. I'll rename them to batchGroupID and batchIndex, and update the comment to match. The method name itself has a typo, but I'm leaving it alone. It is probably registered as a callback elsewhere, so renaming it would touch other code. The parameter names are local to the method, so nothing outside needs to change. Since nothing observable changes, existing statistics tests should pass without edits.